When a separation record is built from a database row, the KUTU_NO value lands in package_no and box_no stays empty. KUTU_NO is the box number, so anything reading box_no gets nothing and package_no holds a box number. It should be the other way round.

The dictionary constructor of separation fills code from KODU, desc from ACIKLAMASI, exp_date through convert._to_datetime on SKT, and a fresh guid. It then assigns d["KUTU_NO"].ToString() to package_no. The doc comment states that same mapping, so the code and the comment agree with each other, but the mapping is wrong. The fix is to assign KUTU_NO to box_no, leave package_no null, and update the summary to match. I am not adding a separate package-number column, because the row offers nothing for it.

Anything downstream that reads package_no from separations built this way will now see null. Those callers probably need a look, along with any code that compares or serializes these fields. A test should build a separation from a dictionary with KUTU_NO set and assert that box_no equals that value and package_no is null. As before, a missing KUTU_NO key still throws.